The menu and game-over screens draw their full-screen background box at a hard-coded 1024×768 in OnGUI. It should use the screen's own reference resolution values instead. The unused Boo.Lang imports at the top of these scripts should also go, so they stop depending on that library.

In OnGUI, GameOverController_Script sets GUI.matrix from a scale and then draws the background GUI.Box with literal 1024 and 768 sizes. The class probably already has originalWidth and originalHeight fields that feed that scale. The sibling controllers use the same pattern: MainMenuController_Script, LevelController_Script, settingSoundVolumeController_Script and PauseController_Script. If the reference resolution ever changes, the literals drift from the scaling math and the background no longer covers the scaled area. Passing originalWidth and originalHeight ties the box to the same numbers. I'm only changing the background box. The other Rects stay in reference-space coordinates, because the matrix already scales them.

The first line also has "using System;using Boo.Lang;", and nothing in these scripts appears to need Boo.Lang. I'll drop it across the affected scripts. CheckPointController_Script still needs UnityScript.Lang, so it keeps that on its own line. I should check that originalWidth and originalHeight are floats, or at least implicitly convertible, so new Rect compiles. A quick check is that the background still fills the screen at several window sizes.